The level editor code is harder to read than it should be. A helper in CreateField is named with a throwaway letter, and IsPlaceEmpty reaches through a redundant accessor to toggle the preview object. This should read cleanly, alongside the same tidy-up in neighbouring scripts, and behave exactly as before.

CreateField instantiates readyField, parents it, names it after field.id, activates it, optionally passes it to additionalComponent.AddNonstandard, and returns it. All of this goes through a local called x, which tells the reader nothing. I am renaming it to newObject. In IsPlaceEmpty, readyField is a GameObject, since CreateField instantiates it straight into a GameObject variable. So readyField.gameObject just returns the same object, and I can call SetActive on readyField directly. Neither edit changes behaviour. The order stays the same: move to previewField.position, activate, read collider.bounds, deactivate, then OverlapBox at 0.35 of the size.

I am deliberately not restructuring anything else, such as the string.Empty concatenation used for the name. This is a readability pass, matching the same renames and dropped redundant casts in the other editor and Stock scripts. A test should confirm three things: CreateField still returns an active child of the given parent named after the field id, AddNonstandard is still called when additionalComponent is set, and readyField ends up inactive after IsPlaceEmpty.